Unlocking all levels leaves levels 5 and 6 wrong on the map. When their countdown timer text is showing, it stays visible and the level keeps its locked image. The timer should be hidden and the unlocked image shown. When the timer is already hidden, nothing should be touched.

In the unlock-all routine, each of the level 5 and level 6 checks only runs when the timer text is not active in the hierarchy. So it hides text that is already hidden and swaps in `unlockImage`. When the timer is actually on screen, it does nothing. The condition is simply inverted. Flipping the negation on both checks makes the block run only when the timer is visible: it deactivates the text and sets `levels[4]` or `levels[5]` to the unlocked sprite. Writing the sprite unconditionally would be the other option, but it would overwrite a level whose timer was already cleared, and that case should stay as it is.

The test that encodes the old behaviour has to be rewritten. With both timers active, it should assert that both are hidden and both images become `unlockImage`. Then it should reset one image and call `UnlockAllLevels` again, checking that an already-hidden timer leaves its sprite alone.